Tidy up the texture viewer code by removing redundancy and dead code that the compiler already flags or that adds noise. The explicit long casts in the bitmap row-copy loops serve no purpose. The decoder also declares a magic value it never uses. Pixel output must stay exactly the same.

The two loops that fill a locked bitmap row by row do the same thing. Each one copies bufLen bytes from the managed array into bufPtr with Marshal.Copy. Then it moves bufStart forward and steps bufPtr by bd.Stride, building a new IntPtr from bufPtr.ToInt64() plus the stride. The stride is cast to long first. That cast changes nothing, because adding an int to a long already widens the int to long. A negative stride for a bottom-up bitmap keeps its sign when it is widened, so the pointer arithmetic gives the same result with or without the cast. I drop the cast in both places rather than add a shared helper, since the aim is only to cut noise.

In the header-parsing code, magicA is built with Utils.PackMagic and never read, so it can go. No behaviour changes. Any existing test that decodes a known texture and compares the pixels should still pass unchanged. If one exists, it would be worth covering a bitmap whose stride differs from bufLen.